The Excel import sends each selected grid row to the API from a background worker, then colours the row and sets its status. Those grid updates happen off the UI thread, so they can fail with a cross-thread error. When that happens, the whole run stops, the remaining rows are never sent, and the log only holds a fixed "Employee Import Exception" text. Rows should be marked safely, and a failure that ends the run should log its real message and reach the completion handler.

Right now the per-row success branch clears dr.Selected, paints each cell up to iDatagridColumnCount, and sets CreateStatus to "Success". The per-row catch paints the row red and puts ex.Message into each cell's ToolTipText. Both branches touch DgvImportExcelData directly from the worker thread. Progress already goes through SetControlPropertyValue, so the code is partly thread-aware, but the grid writes are not. A cross-thread exception thrown inside the success branch lands in the per-row catch, which touches the grid again and throws again. That escapes to the outer catch, which logs a fixed message and swallows the error.

I'll put each branch's grid work inside DgvImportExcelData.Invoke with a MethodInvoker delegate. That keeps the existing loops as they are and runs them on the UI thread. A property-by-property helper like SetControlPropertyValue would mean many cross-thread calls per row. I use synchronous Invoke, not BeginInvoke, so the row is painted before the progress step and the next API call. The closure captures dr and ex, and both are stable for that iteration. Some rows are probably sent but fail only on painting, so I keep the send result where it is.

In the outer catch I'll log ex.Message and rethrow with throw; so the stack is kept and RunWorkerCompleted gets it in e.Error. The RunWorkerCompleted handler still needs a look to confirm it checks e.Error. A test should check that a failing row turns red with its tooltip, that a successful row shows "Success" without cross-thread errors, and that an outer failure shows up in RunWorkerCompleted.